The monthly stock count data handler page carries confusing local variable names. An exception variable is called `ex_`. Monthly stock count objects are named `smDaily` or `objFixChk`, though nothing about them is daily or a fix-check. There are also typos such as `strJsoon` and `cancelDocumtent`, and a vague `dtt` for a data table. These names mislead anyone reading or maintaining the page. I want the locals renamed so each name says what it holds, with no change to behaviour, output or the JSON the page returns.

The page dispatches on an action parameter to handlers such as GetCountDate, the approve path, the document list serializer, the cancel handler and the monthly stock routine. Several of these build a `StockCountMonthly` instance and call methods like `GetLastCountDate`, `CheckTransferDocument` and `UpdateApproveByStockDocument`. The logic is fine. The trouble is the names of the locals holding these objects, which don't match their types or their purpose.

The worst case is `smDaily`. It holds a `StockCountMonthly`, and this page handles monthly counts, so "Daily" suggests the wrong thing. It was probably copied from a daily stock page. `objFixChk` has the same problem: it sits right after a check-on-approval pattern, looks like a `StockCountMonthlyFixChkEnddayBeforeApprove`, but is really a plain `StockCountMonthly`. A reader could easily mix it up with the real `objFix` in the approve handler. I'll call both `stockCountMonthly`, which matches the type and reads clearly. Each one is scoped to its own method, so reusing the same name across methods causes no conflict.

The remaining names are simple cleanups. `ex_` becomes `ex`, and I need to confirm no other `ex` is declared in that Page_Load scope first. `strJsoon` becomes `strJson`, `cancelDocumtent` becomes `cancelDocument`, and `dtt` becomes `dtDetail`. For `dtDetail`, I'm inferring that `MonthlyStock` fills the table by ref with detail rows. If that's wrong, a more neutral name might fit better. The `cancelDocument` rename means a local now shares a name with its type `CancelDocument` apart from case. C# allows this, and the constructor call and `CancelStockCountDocument` still resolve correctly.

I could also do more, such as renaming `StaffId` to camelCase or extracting the repeated construct-and-set-ShopId sequence into a helper. I'm deliberately not doing either. A pure rename is easy to review and has no risk of changing behaviour. Refactoring the shared setup would mix a structural change into what should be a readability pass. The Thai user-facing message strings, the log category "StockCountMonthly" and the method name "PageLoad" given to the error logger all stay as they are.

Edge cases are few because nothing escapes these scopes. In each method I have to update every use of a renamed local, or the build breaks. That includes the later `Response.Write(strJson)` and the `ref dtDetail` argument. I also need to check that `stockCountMonthly` doesn't clash with a field of the same name on the page class. If such a field existed, the local would silently shadow it. A project-wide search covers this. No other files should need edits, since these are all method-local names.

For verification, compiling the page is the main check. After that, I'd exercise each action and compare responses before and after: the count-date JSON, the approve response, the serialized document list, the cancel JSON with its "cancel" flag, and the monthly stock approval's true/false result. Each should be byte-for-byte the same as before. A forced exception in the format-parameter block should still write the same log entry.